On the 1945 Canada census detail form, the occupation combo and the second occupation combo do not act independently. Picking a value in one seems to change the other, so an entry cannot reliably record two different occupations. Each combo should keep its own selection, both while editing and after the entry is saved and reloaded. The 1940 detail form has the same problem.

At load time the form fills mdsOccupation from the occupation dictionary and passes that same DataSet to MCommon.ComboInit for both cboOccupation and cboOccupation1. ComboInit probably sets it as each combo's DataSource. If so, the two combos share one currency manager in the form's BindingContext, and moving the position in one moves the other. That explains the linked selections. It also means FormDataFill and FormDataGet can read or write the wrong occupation.

I'll give cboOccupation1 its own DataSet, mdsOccupation1, loaded with a second DictionaryDataGet call for dmOccupation, and initialise that combo from it. I could instead give one combo a new BindingContext or wrap the data in separate BindingSources. A separate DataSet fits how every other combo on the form is set up and leaves ComboInit alone. The cost is one more dictionary query when the form loads, which is small. I apply the same fix to cboUsualOccupation on frm1940Detail.

I still need to check any code that reloads the occupation dictionary after an edit, such as adding a new occupation from a combo. It may now need to refresh both DataSets. A test should choose two different occupations, confirm each combo keeps its own value, then save and reopen the entry and check both values survive.